When a scanned image is converted to a byte array, the last column and the last row are never filled and stay zero. Separately, decoding an image leaves its blob stream open. The full image should come through, and the stream should be released after decoding.

GetImageBitmapArray allocates byteArray as [img.Height, img.Width, 3], which is correct. The loops, however, run i while i < img.Width - 1 and j while j < img.Height - 1. That off-by-one skips the final column and the final row, so those cells keep their default zero values and show up as a black border on two edges. The fix is to loop to Width and Height exclusive so every pixel is read through GetPixel. For a 1-pixel-wide or 1-pixel-tall image, the current code copies nothing at all, so that case is worth covering too.

GetImageData gets a stream from scanStore.GetBlobSliceStream and never closes it. I'll close it right after imageDecoder.Decode(). I'm assuming Decode fully materializes the bitmap and doesn't read lazily from the stream afterward; that needs checking. A using block would also close the stream if Decode throws, but a plain Close after decoding is the minimal change. A test should decode a small known image and assert that the bottom-right byte triple matches the source pixel.